The main window's left-hand page buttons (Audio to Text, Text to Audio), the CD Burner and CD Ripper menu items, the User Guide and Forum entries and the Purchase button all need themed images: normal and hover, plus a pressed image for Purchase. The normal-size theme is getting these entries. The large (x2) theme class has none of them yet, so it would not offer the same images and the large layout would fall behind. Both themes should supply the same set of images.

The large-theme resource class exposes image properties that each return a ResourceCustom field with the _x2 suffix. Its most recent entries are the ID3 clear images, followed by the Icon-returning members. The normal-size theme class gains fifteen new properties for the main window's pages and menu items: LeftAudioToTextNormal/Hover, LeftTextToAudioNormal/Hover, MenuCDBurnerNormal/Hover, MenuCDRipperNormal/Hover, UserGuideNormal/Hover, ForumNormal/Hover, and PurchaseNormal/Hover/Down. Callers probably read these through whichever theme object is active, so the large theme needs the same names. Otherwise it fails to compile against a shared interface or base, or it simply falls short.

I'll mirror the fifteen names exactly in this class, using its existing multi-line getter style. Each one returns the _x2 counterpart of the field the normal theme uses, for example audiototext_left_normal_x2, cdburner_hover_x2 and purchase_down_x2. I'll put them after the ID3 clear images and before the icon block, so the Icon-returning members stay together. The names must match one for one, including the irregular ones: the CD and guide/forum normals have no "_normal" suffix, while the purchase images do.

The ResourceCustom class still needs a look to confirm that all fifteen _x2 members exist. With placeholder images they probably resolve to Placeholder.Image at ImageSize.Large. A test should check that each new property returns a non-null image through both themes and that the large-theme images come out at the large size.